The dashboard's in-memory monitor model can end up inconsistent, or an update can fail with an error that is only logged, when tags are added or removed while other updates to the cached server model are running. Adding a tag, removing a tag and removing several tags at once all change the shared cached model and rebuild the web model, but nothing keeps them from interleaving with each other or with other updates. CSV uploads with several files also seem to carry monitor rows from one file into the next. Tag changes and multi-file uploads should give correct, predictable dashboard state.

Right now AddTagToModel, RemoveTagFromModel and RemoveMultipleTagsFromModel are static methods that take an object argument, cast it to an Array and pull the monitors and tags out of it. Their signature suggests they run on background threads. Each one reads the List<MonitorDto> stored under HttpRuntime.Cache["serverModel"], changes each matching monitor's TagDtOs list in place, and then writes CastModel(serverModels) back to Cache["webModel"]. There is no synchronisation. Two of these running at once, or one running while other code walks or changes the same lists, can corrupt a List or throw "collection was modified" while enumerating. The catch block logs that exception and drops it, so the tag change is lost. The webModel rebuild can also pick up a half-applied state.

The controller already has a static updateLock object, which probably guards the other model-update paths. I'll wrap the whole body of each tag method, including the try/catch, in lock (updateLock). That makes the read-modify-rebuild cycle atomic with respect to everything else that takes the same lock. Reusing the existing lock is better than adding a second one. Two separate locks would not stop a tag change from racing with the other updates that touch the same serverModel lists. A concurrent collection would not help either, because the problem is a compound operation over several lists plus the rebuild step, not a single list.

I'll also change updateLock from private to internal. Other code in the same assembly that changes the cached server model, such as wherever the tag threads are started or other model refreshers, probably needs to take the same lock. Which callers those are still needs a look. Locking is only correct if every writer to Cache["serverModel"] agrees on this one object. Keeping the catch inside the lock means an exception still releases the lock, which lock does anyway, and logging stays the same as before.

In Upload there is a separate bug. The onBoards list is declared once before the loop over Request.Files. Every .csv file adds its rows to the same list, so the second file's processing also sees the first file's monitors. I'll move the declaration inside the per-CSV branch so each file starts with an empty list. Files that are not CSV never used the list, so nothing changes for them.

Edge cases: serverModels can be null. The existing null check and the ?.ForEach stay as they are, and CastModel still gets called with whatever was read. Taking the lock must not cause a deadlock. CastModel and the logger are called while the lock is held, so I need to confirm neither of them tries to take updateLock on another thread or waits on one that does. .NET monitors are re-entrant on the same thread, so nested calls from the same thread are fine. Separately, the logging helper currently does nothing for EventLevel.LogAlways. I'm making it write at info level so that kind of message stops disappearing.

For tests, I want to start many AddTagToModel and RemoveTagFromModel calls in parallel against a seeded serverModel. I'll check that no errors are logged and that the final TagDtOs match the expected net result, with webModel matching CastModel of the final state. An upload test with two CSV files should confirm each file processes only its own rows. A logger test should confirm LogAlways messages get written.